The UI test classes each carry their own private copies of the same small helpers. Each has its own way to make a temporary file path, to read an exported Excel file back into rows, and to answer the customer search window by typing a name and double-clicking the first row. Some also have their own grid cell clicks and error-catching dialog handlers. These copies drift apart and make each test file longer. The vehicle tests should use one shared set of helpers without any change to what they check, so that new tests reuse them rather than copy them again.

In the vehicle test class today, `Pick(name)` returns an `Action<Form>` that puts the name in `txtSearchByName` and raises `grdCustomerList_CellDoubleClick` with a cell event at column 0, row 0. The add-vehicle test queues it three times, for Ravi, Sita and Ravi, probably through `Ui.Answer`, next to the handler that fills the vehicle form. `TempFile(extension)` builds a path in the temp folder from "vehicle-", a GUID and the extension. The import and export tests use it for the sample workbook, the upload, the failed-rows file, and the Excel and CSV exports. The export test reads the workbook back inline: it turns `File.ReadAllBytes` into a `MemoryStream`, passes that to `ExcelHelper.ExcelToJson`, and deserializes the result into a list of string dictionaries.

The same needs come up in the other test classes. The customer tests have their own `Fill`, `ClickCell` and `ReadExcel`, and their own temp path with a "customers-" prefix. The AMC tests have another `ClickCell` and a `Handle`/`Check` pair. That pair catches an exception from a dialog handler, because Mono drops errors from invoked handlers and would leave the dialog open, then closes the form and rethrows the error later. None of this is specific to vehicles. The copies already differ in small ways: the Excel read uses a file stream in one class and a memory stream in another, and the temp file prefixes differ.

My plan is to take the vehicle class's private helpers out and call the shared ones. The customer pick goes to `Ui.PickCustomer`. Answering modal forms is already the `Ui` class's job, and it is gaining the ability to close a form whose handler throws and to fail `Run` with that error. Temp paths go to `App.NewFile`, and reading an Excel file back goes to `App.ReadExcel`. I could instead leave `Pick` here and only share the file helpers. But the customer search window is used by several forms, so other tests will need the same answer, and a private copy would bring the duplication straight back.

There are edge cases to watch. The shared pick has to do exactly what the local one did: set the search text first, then double-click row 0 at column 0. If the search finds nothing, the double-click may fail or do nothing. Before, a failure inside the handler could be lost under Mono and leave the search window open. With the shared `Ui` handling, the form is closed and `Run` fails with the first such exception, which is stricter and is what I want. Temp files lose their "vehicle-" prefix. No test depends on the file name, only on the extension, and ClosedXML and the CSV writer need the extension, so the shared helper must keep it. Reading through a file stream instead of a memory stream should give the same rows, as long as the exported file is fully written and closed before it is read.

The usings for `Path` and `JsonConvert` in this file may no longer be needed. That still needs a look, since `File.ReadAllLines` and `MemoryStream` could be used elsewhere in the class. The customer and AMC classes drop their own copies at the same time, and their `System.Reflection` usings go with the removed `ClickCell` helpers.

For tests, the existing vehicle tests are the check, and their assertions stay the same. The three picks must still assign Ravi, Sita and Ravi in order, so the history and the added vehicle's customer come out as before. The sample workbook's columns must still match the properties of `InstallationDetailsUpload`, minus `error` and `iserror`. The upload must still report 3 total, 2 uploaded and 1 failed. The exported row must still read back as VehicleNo MH01AA0001 and CustomerName Ravi, and the CSV must have two lines.